When the data synchronizer throws during service start, polling for load changes never starts. When it throws at a change of date, the rest of that poll is cut short. A failure to sync data should be logged and should not stop the UPS polling that the service exists to do, so monitoring keeps running.

In InitiatePollingTimerAfterDelay, InitiateDataSynchronizer(false) runs inside the outer try and before Helper.pollerInitiator is created and its Elapsed handler wired to StartPollingTimer. So any exception from the synchronizer jumps straight out, and the poller timer is never set up. In the data poller, the date-transition branch calls UpdateDatabaseOnDateTransition(false) and then InitiateDataSynchronizer(true). An exception there probably unwinds the poll before the last-poll time moves to today, so the next tick would see the date change again and repeat it.

I want each synchronizer call wrapped in its own try/catch that logs through Helper.objLogger.LogError, with the exception and a message saying polling carries on. I don't want to lean on the outer catch, because it sits past the timer setup. Making the synchronizer swallow its own errors would also hide them from other callers. A test should make the synchronizer fail, then check that pollerInitiator is enabled after Start. It should also check that a poll across midnight moves serviceStartDateTime to today.